Three game tests are unreliable. They depend on incidental state, such as pickups lying in the gun's path or velocity carried over from the start, or on timing split across waits. They should pin down only the behaviour they mean to check. That way they stay stable when level layout or physics tuning changes.

NoShotWithoutBullets taps twelve times to use up ammo, then checks that a further tap does not change the gun's vertical velocity. If pickups remain in the level, the gun can collect one while falling and get bullets back, so the final tap may fire. I clear pickups right after `started()` so the ammo count depends only on the taps.

The pickup-spawning test teleports the gun to `last - 12.5f` and runs `wait 0`, then expects 30 pickups. The body keeps whatever velocity it had before the teleport, which can carry it somewhere unintended, so I zero `body(game).velocity` first. In the gold test, I call `increaseGold()` before the waiting and merge the two 3-second waits into one `wait 6`. The total time stays the same, but the gold change no longer lands mid-fall. The assertions stay unchanged: start panel active, game panel hidden, the played gun no longer live.